The supporter-check results read poorly where the support window handles them. "Invalid" does not say what is invalid. "Unreachable" is also used for any exception the check throws, not only network trouble. "Verified" and "NotFound" describe lookup mechanics rather than whether the person is a supporter. I want each outcome named for what it actually means, so the handling code and its comments say what really happened. The messages users see should not change.

Today the support window calls DonorCheck.CheckAsync only when DonorCheck.IsPlausibleEmail passes. Otherwise it sets SupporterCheckResult.Invalid locally, and it maps any exception from the check to SupporterCheckResult.Unreachable. The switch then marks the supporter on Verified. It shows a "not found" message on NotFound and a format message on Invalid. Unreachable falls to the default branch with the connection message, which a comment points out. The names come from how the lookup behaves, not from what the answer means. "Unreachable" is especially misleading because the catch swallows every exception, not just connection failures.

I'm renaming the members to outcome terms: Supporter, NotSupporter, InvalidEmail and Unavailable. This is a rename only. The branching, the message texts, the _messageIsError flags and the supporter marking stay as they are. The rate-limit case keeps its current handling. The default branch still covers Unavailable and anything unexpected. I'm updating both comments that name the old member, so they don't go stale. I considered leaving the names and adding doc comments, but then every call site would still read wrong.

The enum itself is defined elsewhere and has to change along with this. So does DonorCheck, which produces these values, and probably the code that maps server responses to them. Any other switch or test over SupporterCheckResult needs a look too. A test should pin the mapping from each response to its renamed member. It should also show that a malformed email yields InvalidEmail without a request, and that a thrown exception surfaces as Unavailable with the same connection message as before.